Several Datev accounting model classes expose properties with inconsistent names that mix snake_case and PascalCase, such as Country_code, Currency_code and Valid_to, and some names are misspelled. Rename them to consistent PascalCase so the public API reads uniformly and predictably for consumers.

In this bank-position model, most properties already follow .NET PascalCase, like BusinessPartnerBankPosition, DifferingAccountHolder and ValidFrom. Three do not: Country_code, Currency_code and Valid_to. Each carries a DeserializeAs attribute with the JSON key (country_code, currency_code, valid_to). Deserialization maps by that attribute, not by the C# name, so renaming them to CountryCode, CurrencyCode and ValidTo should leave the wire format alone. I keep the attributes and the default values ("" and new DateTime(1, 1, 1)) exactly as they are.

The same clean-up runs through sibling classes: Valid_to elsewhere, Evidence_type, PaymentInidicator, and CurrenCode, along with the misspelled GetOpenItmes helper. Renaming only one class would leave the API inconsistent, so I rename them all together. The JSON key "payment_inidicator" stays as it is, because that is the key the deserializer matches; only the C# property name gets fixed.

Every caller that reads or writes these properties must be updated. The build will catch most of them, but anything that uses reflection or string property names needs a manual look. A test should deserialize a sample payload and check that CountryCode, CurrencyCode and ValidTo are filled in as before.